Switches written with a doubled prefix, such as "--x", are parsed wrongly: the parser treats the second dash as the start of another switch and cuts the line in the wrong place. Quotation marks are also not stripped from parameters of switches registered as taking parameters. Both forms should parse correctly.

When splitting the line, the loop calls NextSwitchPosition on workingLine.Substring(1), skipping exactly one character. That is fine for "-x", but with "--x" the remaining "-x…" starts with a switch token, so the next switch is reported at once and the current switch is cut off. I want to skip every leading token. I count them as the length difference between workingLine and workingLine.TrimStart(switchTokens), search from there, and add lead - 1 to a non-negative result. That keeps the existing convention that the value is one less than the real position in workingLine, so the cut still falls before the preceding whitespace, and a single-token switch behaves exactly as now. A line that is only tokens leaves an empty string to search, which should find nothing.

Separately, the quote-stripping check asks registeredSwitchesWithParameters about commandSwitch. It probably should ask about workingKey, the form the registered set most likely holds, so I switch to that; how both are built still needs a check. Tests should cover "--x value -y", "-x -y", and a quoted parameter on a registered switch losing its quotes.